The cover-finding probe around the player orbits far too slowly, because each coroutine step advances it by only one frame's worth of rotation before it waits. Spawned cover markers also face a meaningless direction. The orbit should move at its configured degrees per second, and markers should face into the surface they were placed on.

The coroutine rotates `_transform` around the target by `orbitDegreesPerSec * Time.deltaTime` and then yields `WaitForSeconds(waitTimeForCoverValidation)`. Each step therefore covers roughly one frame's rotation per wait period, not per frame, so the actual angular speed depends on frame rate and is far below the configured rate. The interval between rotations is `waitTimeForCoverValidation`, so I scale by that. The step is then degrees per second times seconds waited, independent of frame rate. I could instead rotate every frame and validate less often, but that restructures the loop. This way keeps the one-rotate-per-validation shape.

Second, the spawned marker does `LookAt(_hit.normal)`. `LookAt` takes a world position, so it aims at a point near the world origin rather than along the normal. Using `_hit.point - _hit.normal` points the marker's forward into the surface. The following step, which subtracts `forward` from `localPosition`, then backs it one unit out from the wall. That looks intended, though whether "into" or "out of" is the wanted facing still needs a quick look. `localPosition` only equals world position if the instance has no parent, and it is created without one. A test should check the orbit angle after N steps and a marker's forward against the hit normal.